The codebase mixes fully qualified helper calls such as Comuns.Utils.Funcoes.NovaExtensaoArquivo with short forms that rely on using directives, and it carries unused imports. The Negocio layer should be cleaned up so helpers are referenced consistently and readably, with no change in behavior.

In the import code, the consumer-media block computes nomeArquivoMidia and, when ConvertImagemConsumidorParaBmp is set and the media type is TipoMidiaEnum.Consumidor, swaps the extension to ".bmp" by calling Comuns.Utils.Funcoes.NovaExtensaoArquivo. The partial namespace qualification is noise. It also clashes with files that already write Funcoes.X or call through using static. I am shortening the call to Funcoes.NovaExtensaoArquivo, which matches the style used for CriaParametro and InformacoesMGV elsewhere in this cleanup.

The risk is in name resolution. Funcoes has to resolve to the same class through this file's usings. Some sibling files now import Funcoes statically from an MGV7 namespace, so I need to check that the short name here is not ambiguous and does not bind to a different NovaExtensaoArquivo. The file has to build, and a test should confirm that a consumer media file name still ends in ".bmp" only when the flag is on. The comment says the file itself is not converted, and the cross-selling code that follows stays as it is.